The admin dashboard and the online-enquiry page read their counts and enquiry list from handler members, not from the getter methods the business layer exposes. This is inconsistent with how the rest of the layer is called. Pages should go through those getters so the dashboard keeps working.

Today the dashboard's Page_Load reads mh.total_question, mh.total_exam, mh.total_sub and mh.total_stu as members. The enquiry page reads mh.online_enquiry the same way. Each one is taken as a DataTable, and the dashboard then reads Rows[0]["total"]. BAL.MasterHandler already has get_total_question, get_total_exam, get_total_sub, get_total_stu and get_online_enquiry methods. But those getters themselves just read same-named members on the data-access object, and the doc comment says as much. So the layer is split: some calls are methods and these few are member reads.

I want every caller to go through methods. The pages will call mh.get_*(). In MasterHandler, the getters will call ma.get_*(), and the doc comment will be updated to match. The data-access class then needs matching get_* methods. That part is probably done elsewhere and still needs a look. I also need to check whether the old members are still used anywhere else. For the dashboard, the label values should stay the same: the pages still read Rows[0]["total"], so each count query still has to return a "total" column. A test should check that each getter returns a table with at least one row.